On Mono, two-way callbacks over the net.tcp duplex session hang. This happens when the server calls a client's callback and waits for the answer, and when a client's callback in turn calls the server. Clients work around it by answering early and writing start lists later on a pool thread. Callbacks should return real results reliably on both sides.

The server's getBinding returns a plain NetTcpBinding with SecurityMode.None, the timeouts taken from Globals and the quotas set to their maximum. On Mono the service-side callback reads its reply straight off the session connection. The service's own receive loop may already be reading there, takes the reply as a request, and the callback never returns. On the client side, Mono hands out replies only from the loop that also runs callbacks. This is why the start-list handlers queue createStartlist with a 500 ms sleep and return true without waiting for the outcome. I wrap the binding in a custom binding with an extra element just before the transport. That element lets one thread read at a time and routes each reply to the waiting call by RelatesTo. I prefer this to more delays in each handler because the handlers then lose their workarounds and can return createStartlist's result directly.

The return type has to widen to Binding, and the client's getBinding needs the same wrap. Both sides need the element, because each side has its own hang. I should check that callers no longer depend on NetTcpBinding-specific members. A test should drive "Send til ES" against a registered electronic-target client. It should assert that no error dialog appears and that the callback receives the arrangement id and the chosen relay id.